The device template import and the change-user-ID window both read a queued command's reply from the command details as a column named CmdCommand. The clientcmd table stores it as Command, so those readers get nothing. The details query should expose the reply under that name as well, so both flows work.

Today ClientCmd_GetCmdCommandDetails selects every column from clientcmd for the given CmdID, and the command text comes back only as Command. The callers in ImportFromDevice's template import and in winChangeUserID probably index the row by "CmdCommand", which is missing from that result. I still need to confirm exactly how each caller reads it. ClientCmd_GetCmdCommand seems to return the same text through a different path, and that path already works.

I could rename the column in each caller. But aliasing it in the query is one edit, and the output still holds the plain Command column for any other readers. So I keep SELECT * and add Command AS CmdCommand. A test should insert a clientcmd row and store a reply through UpdateClientCommand. It should then check that the details row's CmdCommand equals that reply and that ClientCmd_GetCmdCommand still returns it. Finally it removes its rows.